The datapoint-reading code in the OSIPI client is harder to read than it needs to be. The four-argument TryGetDatapointValueByName overload declares a throwaway Value local only so it can pass it as an out argument and then ignore it. In the generic read path, the local that holds the converted result is called impliedType, which makes it sound like a type when it is a value of type T. I want both spots tidied so the intent is obvious to the next reader, with no change in behaviour for callers.

The short overload of TryGetDatapointValueByName creates pointValue as default(Value) and passes it as the final out argument to the longer overload. It never reads it afterwards. Pre-initialising an out argument does nothing, because the callee must assign it anyway. I can pass an out discard instead. The overload has several Value-free signatures, so I name the type in the discard as out Value _. That keeps overload resolution pinned to the same five-argument method. A bare out _ could be ambiguous or could pick the wrong overload, so I keep the explicit type.

In the body that reads the value, the local impliedType holds what piValue.GetValue<T>() returns for each OSIPI_DataTypes case: the Int16/Int32, Float16/Float32, Float64, Digital and String branches. It is then checked with ReferenceEquals against null before being assigned to value, with flag set to true. The name suggests a Type, which it is not. Calling it typedValue says what it is: the payload converted to T. I rename every use, meaning the declaration, each case assignment, the null guard and the final assignment. Nothing else changes. The default branch, the check that piValue is non-null, and the existing comments about null results and per-read warning logging stay as they are.

Neither change should alter behaviour. Each is local to its own method, so no other code has to move, and the public signature is untouched. Existing tests of the read path should keep passing unchanged. If coverage is thin, a worthwhile test calls the four-argument overload for a numeric point and a string point with no value. It should check that the first returns true with the converted value and unit, and the second returns false.